In the area test's dev tool, the helper that counts logs near a spot is named `cct`. The name says nothing about what it does, so the two log lines that call it are hard to follow without opening the helper. The helper should have a name that says it counts logs near a point. Its behaviour and the log output must stay exactly as they are.

The private static helper `cct(Vector3 at)` finds every `TreeLog` with `FindObjectsByType` and counts the non-null ones whose XZ distance from `at` is 6 m or less. The comment above it explains this, but the name is opaque. It is used in two messages. One is the line that reports a beech knocked over by something other than its own felling. The other is the wall-hit line, which reports the logs round the face wall or the end wall, whichever lost health. Someone reading either message can't tell what `cct` returns without jumping to it. Related dev-tool files are getting similar renames of short names like `cdn`, `thp`, `fpg` and `hall7`, so this one fits that cleanup.

I will rename it to `LogCountNear` and update both call sites. I'm not inlining the LINQ expression at each call. That would repeat the 6 m reach in two places, and the comment ties that reach to the log watch above. The signature, the `<= 6f` bound, the null filter and the return type all stay as they are, so the log text is unchanged. The method is private, so nothing outside this class depends on the old name, and a project-wide search for `cct(` should confirm no other caller is left. There is no behaviour to test beyond the build succeeding. A run of vc_areatest should produce the same "logs round it" and "logs round the … wall" counts as before.